The queue reports build their SQL from date strings that depend on the machine's regional settings. The from/to timestamps go into the SQL timestamp literals using the current culture's default DateTime format. On machines whose culture writes dates as day/month, uses a different separator, or uses a 12-hour clock with AM/PM, the database can misread the date or reject it, so reports fail or cover the wrong period. Every report type should send the same unambiguous timestamp text whatever the culture, while the dates shown in the report stay in the user's own format.

Right now the form combines each date picker with its time picker into prmDateFrom and prmDateTo. It then calls a plain ToString() on each to get prmStringDateFrom and prmStringDateTo. A comment there states this outright: the strings use the current culture's default DateTime format, and that is the text SQLFilter puts inside the timestamp literals. In SQLFilter all five report branches drop those strings straight into timestamp '{1}' and timestamp '{2}'. The branches are IndividualLostCalls, AnswUnder, AnswOver, TotalAnswUnder and TotalAnswOver.

That is the root cause. A culture-default ToString() can come out as 03.04.2024 14:00:00, or 4/3/2024 2:00:00 PM, or in some other layout. How the database reads that depends on its own date-style settings, not the client's. One user can get a correct report while another gets an error, or worse, a quietly wrong range with day and month swapped. This matters most when the day is 12 or less, because then the wrong reading is still a valid date and nothing fails.

One option is to change prmStringDateFrom and prmStringDateTo to an invariant format. But these strings are also shown in the report, so changing them would change what users see. I'll leave them alone. Inside SQLFilter I'll build two separate local strings from the same DateTime values, formatted as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, and use those in all five format calls. The invariant culture matters as well as the pattern. In a custom pattern, ":" is the culture's time separator, so it has to be pinned down, and the Gregorian calendar has to be forced too. HH gives a 24-hour clock with no AM/PM marker, so nothing depends on locale designators. I'll also update the comment near prmStringDateFrom so it no longer says SQLFilter uses those strings.

Edge cases: seconds are kept, so the time-of-day from the pickers carries through exactly the way the old default format did. Fractional seconds get dropped, but the pickers probably never set any. Nothing in this change touches DateTimeKind or time zones, so values stay in local wall-clock time as before. The interval arguments and the 'u'/'o' flags stay the same. The queue DN escaping, which doubles single quotes, also stays the same. The odd doubled assignment sqlStatement = sqlStatement = ... does no harm, and I'll leave it.

Anything else that reads prmStringDateFrom still gets the culture-formatted text. It's probably worth searching the project for other places that put those strings into SQL, since this fix only covers SQLFilter.

To test it, I'd set the thread culture to something like de-DE and then en-US. Then I'd build each report type with a from/to whose day is 12 or less, such as 3 April at 14:05:09. The check is that the resulting SQL has timestamp '2024-04-03 14:05:09' in both cultures. A second check would confirm that the display strings still follow the active culture.